The generated wrapper methods in the class ELocatorMetricsGenerator copy each groundtruth object's native pointer into a native vector buffer. Their loop compares an int index directly with the vector's Size, and that comparison fails to build or becomes unreliable once Size is not a plain int. The bindings should build, and each pointer should still reach its slot.

Both groundtruth overloads do the same thing. They build an InternalStdVector from groundtruth, register it for disposal with dranelorDeleter, and loop `for (int i=0; i<extc_groundtruth.Size;++i)`, writing groundtruth[i].InternalValue at byte offset i*IntPtr.Size. Size is probably becoming, or already is, an unsigned or native-width type. In that case an int-versus-Size comparison either does not compile (int against ulong is ambiguous in C#) or relies on an implicit widening that the generator should not depend on. Widening the loop variable instead would break the groundtruth[i] indexer and the int offset argument to Marshal.WriteIntPtr. So I cast Size to int in the bound, the same way the related wrappers already cast returnValue.Size for list capacity.

The cast truncates a Size above int.MaxValue. However, the vector is built from the managed groundtruth collection, whose count already fits an int, so in practice this cannot happen. The same edit is needed in every generated loop over an InternalStdVector, covering the imgs, masks and returnValue loops in the segmenter wrappers as well. A test should call both overloads with several elements and with an empty list. It should check that each pointer lands at i*IntPtr.Size and that an empty list writes nothing.